Adding an initializer to a constructor that already has one plain (non-complex) initializer silently loses the new one: it never ends up in the tree. Both initializers should be kept, with the existing one first, so the constructor reflects every initializer added.

Right now the method reuses `parent.Initializer` only if it is a `ComplexConstructorInitializer`. Otherwise it builds a new complex initializer and attaches the given initializer to it. But it inserts that complex node only when `!parent.HasInitializer`. With a plain initializer already present, the new complex node is built, filled, and then never inserted. The returned initializer is left detached, and the plain one stays as the only initializer.

I'll track whether the complex initializer is newly built and insert at position 0 on that condition instead of on `HasInitializer`. When building it, a plain initializer that already exists has to come out of `parent` via `RemoveNode` and go in as the first detail, ahead of the added one. Otherwise the constructor would hold two initializer nodes. The other two cases should behave as before: with no initializer, a fresh complex node is inserted, and an existing complex node is reused without a second insert. A test should start from a constructor with one plain initializer, add another, and check that there is a single complex initializer holding both in that order, and that the plain one is no longer a direct child.